When the case is built on a machine whose locale uses a comma as the decimal separator, such as German, the coordinates written into the OpenFOAM dictionaries come out with commas. OpenFOAM cannot read those files. The case files should always use invariant, dot-decimal numbers, whatever the user's culture is.

The mesh-setup code builds point strings with plain interpolation: the corner points added to the Foamist, the locationInMesh value for the snappyHexMeshDict files, and the outsidePoints entry in the air topoSetDict. Interpolation formats the doubles with the current culture, so under de-DE a point prints as something like "(1,5 2 3)". OpenFOAM then reads that as the wrong tokens. I am wrapping each of these in string.Create with CultureInfo.InvariantCulture. I am not setting the process culture globally, because that would quietly change behaviour for the rest of the application. Other interpolated numbers probably need the same treatment, and I should still look through the project for them.

For the test, I am making the existing build-and-write test in OutdoorPlusCaseTests run under de-DE. It saves CurrentCulture, switches to de-DE for TestCases.Build and core.Write, and then restores the saved culture. The existing assertions on the written files should then catch any comma that leaks through.